When the developer item offset is non-zero, the inventory GUI is inconsistent: a slot displays the item at its index plus the offset, but inspecting that slot can pick up a different item, or none, and equipping from the inspect view can target the wrong inventory entry. Every slot interaction should refer to the same item the slot displays.

Today the refresh loop calls hasObjectInSlot(i + DEVitemOffset) and compares against Inventory.ItemInSlot(i + DEVitemOffset), so what is displayed is offset correctly. But objectInSlot(slot) looks up slots[slot][Inventory.ItemInSlot(slot)] with no offset, so inspecting a slot grabs the GameObject for whatever item sits at the raw index. That can be a different item, or the lookup can fail when no item is at that index. The inspect path also records lastInspectingSlot = slot, a GUI slot index, while equipping probably needs an inventory index. So the offset is applied in some call sites and missed in others.

I'll put the offset inside the helpers. objectInSlot and hasObjectInSlot take a GUI slot and add DEVitemOffset themselves. The refresh loop then passes a plain i so the offset isn't applied twice. lastInspectingSlot stores slot + DEVitemOffset, and I still need to check that everything reading it treats it as an inventory index. A test should use a non-zero offset and confirm that the displayed, inspected and equipped item all match for a given slot, and that slots past Inventory.ItemCount stay hidden.